The devices API won't build against the current shared libraries. The event data and connection status manager namespaces no longer carry the Quadavex.LiveArc prefix, and the sender's acknowledgement parameter has been renamed. The API has to compile again so it can be tested against the simulated router box.

This file imports the event data types and the connection status manager handlers and senders through Quadavex.LiveArc-prefixed namespaces. The libraries it depends on now expose these as plain CommonEventData.EventData and ConnectionStatusManager, so those usings no longer resolve. The smart guide update call names its argument sendACK, and that name doesn't match the sender's parameter anymore, which is now isACKRequired. I'm only going to retarget the usings and rename the named argument. Adding aliases or a shim would keep the old names alive for no reason. The file's own namespace, Quadavex.LiveArc.DevicesAPI, stays the same.

The call site has to keep passing false explicitly. The comment there says guide updates go out without an acknowledgement, unlike the other senders that use the default Send. Other files that import the old namespaces probably need the same edit, so I should check them. The new test fixtures already build a CommunicationManager against the simulated router box, and they're the real check that everything compiles and connects. A test that a guide update reaches the device without requesting an ACK would lock in the behavior this rename must preserve.